The Agenda fragment misbehaves after a configuration change such as rotation. Because the fragment is retained, it keeps giving the new activity the view and fragment manager that belonged to the destroyed activity. It also crashes in two places. Showing an ArgumentException that has no inner exception throws inside its own catch block. Selecting a day can try to expand an event group that is out of range for that day's list. The agenda should survive recreation, report such errors as a message, and not crash on these day selections.

RetainInstance is set in the constructor, so the same Agenda object lives across activity recreation. OnCreateView returns the cached view whenever it is non-null. After rotation, the new activity therefore receives a view inflated for the old one, and that view is tied to the old context. The supportFragmentManager field still holds the manager passed into the constructor, which belonged to the old activity. My fix refreshes supportFragmentManager from the fragment's own FragmentManager on every OnCreateView. I reuse the cached view only when the stored context is still the current Activity, and otherwise fall through to inflate a fresh one. I keep the cache rather than dropping it, because reusing it within the same activity is what stops the handlers from being attached twice. I still need to confirm where context gets reassigned, probably in OnAttach or further down OnCreateView. If it is not updated for the new activity, the comparison would force a re-inflate every time.

In the ArgumentException catch, the code reads ex.InnerException.Message unconditionally. I change it to fall back to the exception itself when there is no inner one, so the toast always shows something.

When a day is selected, eventoPos is used as a group index into the adapter just loaded for that day. It can be at or beyond the new day's event count, or eventos can be null. I guard ExpandGroup so it runs only when eventos is non-null and eventoPos is below eventos.Count. SmoothScrollToPosition stays as it is.

Tests should cover these cases:
- After rotation, the fragment inflates a new view and uses the new manager.
- A bare ArgumentException shows its own message.
- Selecting a day whose event list is shorter than eventoPos does not throw.